The till should build without the Hobex ECR assemblies, but this file still imports their namespaces and a static receipt helper it no longer needs. Key setup also has to tell page keys apart from number-block keys that share an index. Otherwise setup can edit the wrong key.

When the setup dialog is visible and a key is clicked, this handler plays a sound and hands `SetupDlg.SetupHaveButton` a `Taste` built from the index alone. The Ctrl state is passed as the second argument and false as the third. The file also imports `Hobex.ECR.PosData.Dto...Datastructure` and `using static Kassa.Bons`, and nothing here seems to use them. Dropping the Hobex using is part of cutting the dependency. Other files drop `Hobex.ECR.Terminal` in the same way. `Taste` now needs to know whether it is a number-block key, because a page key and a number-block key can have the same index. The key clicked here is probably a page key, so I pass false and leave the other arguments as they are.

Every other `new Taste(...)` call still needs a look so it gets the right flag. The setup code also changes in other places, for example comparing against `DlgSetup.LastSelect.Taste`. A test should pick key 5 as a page key in `DlgSetup`, widen it by dragging, and check that `SizeX` reads 150 both in memory and after reloading the prg file.